In the object property form's constructor, every numeric value read back from an object's stored description is parsed with a format provider built inline on the spot. This happens for the filter and transmit amounts, the pattern scale, and the phong, ambient and reflection finish values. Each of the six spots creates its own identical comma-separator format, so the same setting is copied six times and a fresh object is allocated on each parse. The six should use one shared definition, so the parsing rule lives in one place and cannot drift between fields. How the values parse must stay the same.

In the nesneproperty constructor, the form reads the stored object description back into its numeric controls. For each value it trims the text, swaps every "." for ",", and calls Decimal.Parse with NumberStyles.Float and a new NumberFormatInfo whose NumberDecimalSeparator is ",". The same thing is done for nud_filter and nud_transmit from filterdizi[1] and filterdizi[3]. It is done for nud_desenoran from the text after "scale" in the image_map branch, and for nud_phong, nud_ambient and nud_reflection from finish[1], finish[3] and finish[5]. That is six copies of an identical format object. Nothing in the code needs them to be separate instances.

I'll add one static readonly NumberFormatInfo field to the class, named virgul, set with the comma decimal separator, and pass it at all six call sites. I'll put a short comment on it explaining that the stored values have their dots turned into commas before parsing, since that is the only reason the separator is a comma. I could have gone further and dropped the Replace calls in favour of parsing with the invariant culture, which uses ".". But that changes behaviour: any stored value that already uses a comma would stop parsing. The comment near the filter parse says the replacement is there to cope with either separator under any culture. So I'm keeping the replace-then-parse approach exactly as it is and only sharing the provider.

Sharing one NumberFormatInfo across calls should be fine. It is only read during parsing, and a NumberFormatInfo created with new is writable, but nothing here modifies it, and making the field readonly keeps the reference from being reassigned. The group separator keeps its default, so parsing behaves the same as with the inline instances. The existing edge cases are unchanged: a value outside a control's 0–1 range still throws on assignment, as the existing comment notes, and malformed text still throws from Decimal.Parse. No other code needs changing. I'll check that System.Globalization is already imported, which it must be, since NumberStyles is already used unqualified.

A test should load descriptions whose filter, scale and finish values use "." and also ones that use ",", and confirm that each of the six controls gets the same decimal as before, with the current thread culture set both to one that uses "." and to one that uses ",".